The remote resource path is built wrongly and never stored on iOS and Android. It prepends "http://" to the server URL, which gives a malformed address or a doubled scheme if the URL already has one. The computed remote path is also never assigned to the shared remote path field, so downloads can't use it. Remote loading should work on both platforms.

Right now the iPhone and Android branches build remotePath by combining "http://" with RES_SERVER_URL through Path.Combine and then appending the platform folder. Path.Combine is a filesystem helper, so gluing a scheme on that way is fragile. If RES_SERVER_URL already includes its scheme, the result has it twice. Worse, only RES_LOCAL_PATH gets assigned at the end. The local remotePath is computed and then thrown away, so RES_REMOTE_PATH stays at whatever it was before, probably empty.

My fix is to treat RES_SERVER_URL as a full base URL that carries its own scheme. Each branch will combine only that URL with "res/iphone" or "res/android", and I'll assign RES_REMOTE_PATH next to RES_LOCAL_PATH. I still need to check where RES_SERVER_URL is defined and make sure it includes the scheme. I also need to check what the else branch sets remotePath to, since it now gets published too. A test should confirm that RES_REMOTE_PATH equals the server URL followed by the platform folder, with a single scheme.